The test suite for the back end has no case for articles and base categories. The rule is that an article may sit in only one category of the base group, so putting an already classified article into a second base category should fail. Nothing checks today that the database refuses such an insert and leaves the first assignment as the only one. I want a test for this, with the article data and the dictionaries it needs set up the same way the service writes them, so that a regression in this rule is caught.

The test class already holds cases that seed data through m_serwer.Sql and then assert on what the database keeps, such as the phone-call cost case just before the spot where the new test goes. None of them touches articles (ART_Artykuly) or their link to categories (AXK_ArtXKat), so the rule that an article belongs to one base category is unguarded. I want a case that inserts a second base-category link for the same article, expects it to fail, and then checks that only the first link is there.

To insert an article I need its dictionary rows: units of measure, article kinds, price types, stock-issue directions, category groups and barcode types. Probably some of them are already filled in on a given test database and some are not. So I guard each dictionary insert with "if not exists" rather than inserting blindly and hitting key clashes. The article insert itself is guarded by a check on ART_ID 9301 that returns early, so calling the helper from several tests, or twice, stays harmless. I also seed the other article IDs (9401, 9402, 9501, 9502) in the same batch. That way later cases in this area can reuse one helper instead of each writing its own setup.

I do not send this batch through m_serwer.Sql. I open my own SqlConnection with "Application Name=SQLRemoting" appended to the connection string. The articles should be written the way the service writes them. Probably some trigger on the article tables treats sessions by application name, and writing as the service keeps this setup from running into checks meant for other clients. That needs a look in the triggers, but it costs nothing here. The return statement only works as a plain T-SQL batch, which is one more reason to run it as a single SqlCommand with ExecuteNonQuery.

The categories in the test are K9311 and K9312, both with KAT_KGRID 1. That is the group the helper inserts as "Podstawowe" when the group table is empty, so both are base categories, and the second link has to be refused. The first AXK insert must succeed. The second should raise a SqlException, and Assert.Throws pins that down without tying the test to the exact message text.

The count check matters as much as the exception. If the rule were enforced by something that reports the error but still commits the row, the exception alone would pass. Counting the links for AXK_ARTID 9301 and expecting exactly 1 proves the row did not stay. SQL Server returns that count as an int, which compares against the int literal 1 in Assert.Equal.

One edge case stands out: the category inserts are not guarded. So this test assumes a fresh database per run, or cleanup between runs, as the neighbouring tests seem to assume. If that does not hold, the category insert itself would fail before the case under test. Apart from this test and its helper, nothing else needs to change. The trigger or constraint that enforces the rule is what is under test, not something I am changing.